The color-comparison helper in the tool tests is called `C3`, and the name says nothing about what it checks. Someone reading the light and material tween test can't tell at a glance that it compares only the red, green and blue channels and ignores alpha. The helper should have a descriptive name so the assertions in the tween test read clearly. Test behaviour and tolerances should not change.

The test class has a few terse helpers. `Eq` asserts that two `Vector3` values are within 1e-3 in magnitude. `C3` builds a vector from the r, g and b of each `Color` and hands the pair to `Eq`, so alpha is never compared. That detail matters in `LightAndPaiTween`. It checks `Color.white * 0.5f` against a material color, and multiplying a `Color` by a scalar probably scales alpha as well, so a reader needs to know alpha is skipped. With the name `C3` they have to go find the helper's definition to learn that.

I'm renaming it to `EqRgb`. It fits the existing `Eq` and says which channels count. I considered comparing `Color` values directly with alpha included, but that would change what the tween test asserts and could make it fail for reasons unrelated to readability. A doc comment on `C3` alone wouldn't help at the call sites, where the confusion actually happens. The other short helpers, `V`, `Add`, `Adj` and `Marks`, can stay for now. Their meaning is clearer from how they're used, and renaming them would widen the change.

Every caller has to move to the new name. All the uses I know of are in `LightAndPaiTween`: the checks on `l.color` against red, green and blue, and the checks on `m.color` against half-white and red. Nothing outside this class should depend on a private static helper, but I'll still search the project for `C3` before finishing. No new test is needed. The existing tween test already pins the behaviour, and it should pass unchanged after the rename.